In the code that turns VB Handles clauses into C# event wiring, the GlobalVars helpers that record each generated subscription have meaningless names like _g2441, _g2442 and _g2443. No one can tell which goes into a field initializer, a late page-init block, or another list. I want these call sites to read clearly without changing the C# that gets generated.

Today HandlesConverter builds an assignment of the form handler += method for each handled event and passes it to one of three opaque GlobalVars methods. Which one it uses depends on the case. Page-init handlers recognised by cGeneral2.LineIsPageInitHandler go to _g2443 with the scope. Non-shared handlers, including the strict path where QualifierIsPlainProperty fails and a conversion note is recorded, go to _g2441 with isStatic and scope. Shared events with a known eventType get a "new EventType(method)" form and go to _g2442. From the branches I can infer the roles: late initializer, field initializer and other initializer. So I will name them AddLateInitializer, AddFieldInitializer and AddOtherInitializer.

This is a pure rename. Arguments, branch conditions and the order of calls stay as they are. I am not restructuring the dispatch. The declarations in GlobalVars have to be renamed too. I am also cleaning up related names used by the constructor writer, such as HandlesConverter._g1172 becoming InstanceConstructorFlag and _g2468 becoming InsertInitializeComponentLines. All callers need updating so everything compiles. Existing conversion tests for Handles clauses should produce the same output, byte for byte, before and after the rename, covering all three paths.